Two settings in the view model don't refresh bound controls when they change. Setting the auto-assign ARM environment option or the ID type leaves the UI showing stale values until something else forces a refresh. Each change should notify under the property's real name so bindings update.

The IsAutoAssignArmEnvironment setter stores the value in Settings and then raises PropertyChanged with "IsAssignArmEnvironmentDuringImport", a name that matches no property here. The IDType setter raises "IDTyp", which is missing the final "e". WPF bindings match on the exact property name, so neither notification reaches the controls bound to these properties. I'll pass NameOf(IsAutoAssignArmEnvironment) and NameOf(IDType) instead. The compiler then checks the names, and a later rename can't silently break them.

I'm leaving SerializeSettings("IDTyp") as it is. That string is probably a persisted key or an event identifier, given the "FIRE CHANGED EVENT" comment, and changing it could break saved settings or whatever reacts to it. I still need to check whether any PropertyChanged handler filters on the old misspelled names, because those would stop firing. A test should set each property and assert that PropertyChanged is raised with exactly the property's own name.